The metaclass of TIWBaseForm goes by an unreadable name, gq, with its single instance in bjv. Every caller that registers, stores or checks form types has to spell out that name. Callers should be able to refer to the form class reference by a meaningful, self-describing name instead.

In this file, RegisterIWFormType takes a TIWBaseForm.gq. The type check loops over GIWFormTypes, casts each item to TIWBaseForm.gq, and tests InstanceType().IsInstanceOfType(AType). The first match ends the loop, and subclasses of a registered type match too. The name gq says nothing about what the class is, so I'm renaming the metaclass to MetaTIWBaseForm and its static bjv to Instance. That fits the existing MetaTIWShowMessage.Instance pattern. I could add an alias or a wrapper type instead, but that would leave two names for one class reference, so a straight rename is cleaner.

The rename has to reach every place that names the type. That includes the global class-reference fields for the main forms and the template reference form, the MessageForm overrides, and the subclass metaclasses whose FClassParent points at bjv. Other metaclasses, such as TIWServer.me and TIWAppForm32.rm, are getting the same kind of rename alongside this one. The behaviour should not change. A test should register a form type and confirm that the lookup still matches both that type and its subclasses, and that unregistered types are rejected.